Out-of-sample OddsMaker requests skip back the wrong number of days, so the server does not test the date the user picks. The skip should count back from today to the chosen date, giving one day of testing on that date. The test for this should hold on any day it runs.

The skip for an out-of-sample request is worked out from `_usingDate`. It returns 0 when the chosen date is today or in the future. Otherwise it calls `Utils.BusinessDaysUntil(GetLatestTradingDate(), _usingDate, null)`, so it counts from the latest trading date, not from `now`. The server counts its skip back from its own newest day, so starting from the latest trading date probably makes the requested day differ from the chosen one. I'll pass `now` as the start and leave the same-day and future-date guard as it is.

The unit test for `GetOddsMakerRequest` hard-codes 2026-12-09 and expects a skip of 1. That result depends on the day the test runs, so it cannot pin the new rule. I'll build the date with `ProgramRun.TradingDaysAgo(2)`, which steps back over weekdays from the program's latest trading date. The test then asserts one day of testing and a skip of 2. The end-to-end out-of-sample tests need the same relative dates, for both the chosen day and the link file.